Many source files across the DataLayer services and view models carry `using` directives for namespaces they no longer reference. These leftovers clutter the headers and make real dependencies hard to read. Each file should import only the namespaces it actually uses, with behaviour left unchanged.

In this services file, the header imports `DataContracts.Request`, `Shared.Error`, `Shared.Parsing`, `Shared.Searching`, `Shared.Services`, the entity-lock and lock service namespaces, and `Shared.ObvoLio.Alert`. As far as I can tell, nothing in the body resolves a type or extension method through any of them, so I want to drop them. I keep `DataContracts.Data.ObvoLio`, `DataLayer.Linq`, `Shared`, `SynoVex.Utility`, and the System namespaces. The same cleanup applies to LotDataService, the ONIX helper, the Enregistrement domain files, and several view models.

I am removing imports one by one instead of reorganising whole headers, so the change stays limited to dead directives. Extension methods are the main risk, because an import can look unused while it still supplies one. Removing a namespace can also change overload resolution or clear up an ambiguity. The check that settles this is a clean build of every affected project with no new errors. Existing tests should still pass without modification.